Several local variable names in the damage value code are misleading or break our naming conventions. In the dice-sides lookup, a single looked-up value is called `table`. The level property's owner lookup calls its result `namedOwner` even though it looks for an owner with a level. The legacy deserializer has a local `DiceQuantity` that is PascalCase and shadows the property of the same name, and it pairs `diceSides` (a node) with `diceSidesOut` (an int). I want these names to say what each variable holds, so the code is easier to read and review. Behavior must not change.

This is a rename-only cleanup, and each rename is local to one method. In the dice-sides lookup, `DamageTable.LookupValue(Level, AverageDamage.Modifier, AverageDamage.Type)` returns one `DamageValue` row, not the table, so `tableValue` fits better than `table`. In the `Level` getter, `OwnershipHelpers.GetOwner<IHaveLevel>` finds an owner because it has a level, not a name, so `namedOwner` looks like a copy-paste leftover. I'll rename it `leveledOwner` and keep the fallback to `defaultLevel` untouched.

The deserializer is where the names cause the most trouble. The local `XPathNavigator DiceQuantity` is PascalCase and has the same name as a member, so a reader can't easily tell whether `DiceQuantity.ValueAsInt` refers to the node or the property. I'll call the navigators `diceQuantityNode` and `diceSidesNode`, and keep the plain names `diceQuantity` and `diceSides` for the integers read from them. That makes `diceSidesOut` unnecessary, and the assignment becomes `damageValue.DiceSides = diceSides`. I considered using `this.` qualification to settle the ambiguity instead. I rejected it because the deeper problem is that the names don't separate nodes from values, and suffixing the navigators with `Node` fixes that everywhere in the method.

I need to check that no rename collides with another name in scope. The new local `diceSides` must not shadow a field that later code in the method relies on, and the method after the rename only touches `damageValue.DiceSides`, `AverageDamage.Copy` and `DamageConstant.Copy`. The control flow stays as it is. Layouts with no `DiceQuantity` node still go to `base.Deserialize`, and the older layout still copies the sides, average damage and constant onto the target. `diceQuantity` is still read but not used afterward, and this cleanup leaves that alone. Since nothing observable changes, I don't need a new test. The existing serialization tests should still pass. If any exist, they should load both an older-layout document and a current one and confirm that `DiceSides`, `AverageDamage` and `DamageConstant` round-trip.